When parameters are forwarded to the remote application, a value containing spaces, tabs or double quotes is split into several arguments or arrives mangled. Each key and value should reach the remote application exactly as sent, as a single argument.

Right now the remote application's command line is built by formatting each pair as "-{0} {1} " with the raw key and value. A value with a space becomes several arguments, and a double quote is read as a quoting character. Simply wrapping values in quotes is not enough. CommandLineToArgvW treats backslashes specially only when they come right before a quote. So I need a helper that follows its rules: double the backslashes before an embedded quote and escape the quote itself, leave backslashes elsewhere alone, and double any trailing backslashes before the closing quote. An empty string has to become "" or it disappears. Arguments with no whitespace or quotes stay unquoted, so command lines that already work do not change. The caller quotes "-" plus the key as well as the value.

While in this helper class, I also want GetGroupsOf to choose the x64 native entry point based on Environment.Is64BitProcess. The IsWow64 check probably describes the OS and emulation state, not the bitness of the running process, and the process bitness is what decides which native entry point can be used. Tests for the quoting should cover empty, plain, space, embedded quote, backslash before a quote, trailing backslash, and interior backslashes. Ideally each case is checked by a round trip through CommandLineToArgvW.